Performance sometimes fails with "no base value found for the specified start date" even when the period has usable values. This happens when the base value has to come from the period itself and the calendar span does not start at index zero. The search should cover exactly the periods of the span. Separately, the method names should match their calculations: Absolute should be Value, and Nothing should be None.

When the base value has to come from the period itself, the code walks forward from m_calendar.StartIndex and takes the first non-missing observation. The loop stops at d < m_calendar.Count, which compares an absolute index with a length. With a non-zero StartIndex, the search misses the last StartIndex periods of the span. If StartIndex is at least Count, the loop never runs and the base value stays missing. The method is then not None, so the calculation reports the no-base-value error. The fix is to bound the loop by StartIndex + Count. That matches what SubRange and the Calculate*Performance calls already take as the span: a start index plus a count, with Observations indexed by absolute position. If every observation in the span is missing, the error must still appear, and None must still only trim the series.

The enum members are renamed at the same time. Nothing becomes None, and Absolute becomes Value to match CalculateValuePerformance. The enum itself and every other place that uses these names, such as serialized settings, UI bindings and other switches, still need checking and updating. Tests should use a calendar with a non-zero StartIndex whose first usable value lies past index Count, and one where StartIndex is at least Count. Both should find a base value, and an all-missing span should still give the error message.